The tutorial gets stuck in three places. In the disassembly step, the row for the last part removed is never crossed out in the tutorial's parts list. So the list never reads as complete, and the step does not finish cleanly. In the cleaning step, the player cannot pick up the rag. In the oiling step, which exists in two tutorial flows, the oil rag cannot be used either. The player should be able to finish disassembly with every row crossed out, and then clean and oil the parts, without getting stuck.

In the disassembly coroutine, the loop guides the player to each removable part, locks everything else, and waits until the part leaves the Assembled state. When DisassemblyProgress reaches 1, it unlocks with Lock(null) and moves on. Each row in the list is crossed out when PartActionFinished fires for that part. Removing the final part triggers a phase change, probably through Player.TrackDisassembly counting the part on its way to the table. That phase change lays the parts out again and cuts the last part's move short before it reports, so that row never gets its event.

I will remember the last part the loop focused, and after the loop I will invoke ManageEvents.PartActionFinished for it myself. I considered changing the layout so the move is not cut short, but that touches shared workspace code that the normal game also uses. Firing the event from the tutorial keeps the fix local. Two things need a check. First, whether a part could report twice when its move does finish; the list should probably tolerate that. Second, that last stays null if nothing was removable, which the null check covers. The list's completion also waits on WorkFinished, which reads the phase. The workspace therefore needs to set currentPhase to Disassembly when it shows the tutorial list.

The cleaning table blocks its rag when a tutorial takes over its entry, and the oiling table blocks its rag on entry. The cleaning table only unblocks its rag in its own flow, and the oiling table only in its own oiling task. The tutorial never reaches either of those, so I will unblock mRag in the cleaning step, and call mOilRag.BlockRag(false) before Lock(mOilRag) in both oiling coroutines. A test should check that every disassembly row ends crossed out and the step completes, and that both rags can be picked up in their tutorial steps.